Saving a task while the machine runs under a culture such as Thai or Persian produces a file that does not read back correctly. Thai formats the year in its Buddhist calendar, and some cultures use another character as the decimal point. Point timestamps and ratings come back wrong or fail to load. Saved files must load the same way whatever culture was active when they were written.

The record writer formats each point's date with ToString("yyyyMMdd"). It formats Rating, Var1 and Var2 with "0000#.00". Neither call names a culture, so both follow the thread's current culture. Under th-TH the date uses the Thai Buddhist calendar, so the year is shifted. Under a culture whose decimal separator is not a period, the numeric fields get a different separator character. The reader probably expects Gregorian dates and a period, though I still need to check how it parses them. I prefer to pass CultureInfo.InvariantCulture at each of these format calls. Switching the thread culture around Save would leave the writer fragile for other callers.

The time field ("HHmmss.f") and the integer fields also deserve a look. The test should save under th-TH and under fa-IR. It should then reload under en-US from the folder named by task.Created.Year. It should assert that the first travelled point still has timestamp t0+3s and rating 1.5.